The HTTP session class misbehaves in several everyday cases. A POST sent without a body goes out with no content length, and some servers reject it or leave it hanging. Following a chain of 302 redirects leaves each intermediate response open, so long chains can stall later requests. Downloading into an absolute path such as one starting with "/" writes to the wrong place. Responses are still unpacked even when decompression is switched off. All four should behave as a caller would expect.

The bodiless POST path clears the output data, sets the method to POST, creates the request and then asks for the response without writing anything. Nothing tells the server the body is empty. Some servers then wait for a body or reply that a length is required. Setting ContentLength to 0 right after CreateRequest, before GetResponse, makes the empty body explicit. A test should capture the outgoing request and check for the zero length.

In the 302 handling, the code saves cookies, reads the Location header and resolves it against the response URI. It then loops on to the next request and leaves m_HttpWebResponse open. Open responses probably hold pooled connections, so a few hops can block. I call CloseResponse once newUrl is computed and before the visitedUrls check. That way the response is also released when the loop-detection exception is thrown. I close only after reading Location and ResponseUri, because both come from that response.

For downloads, savePath.Trim(DirectorySeparatorChar) strips separators from both ends, so "/tmp/dl" becomes "tmp/dl", a relative path. TrimEnd only drops the trailing separator, which is what the concatenation needs. Test an absolute Unix path and a path with a trailing separator. GetResponseStream wraps the stream whenever ContentEncoding mentions gzip or sdch, and ignores m_EnableDecompression. Returning the bare stream when that setting is off lets callers get the raw compressed bytes. That deserves a test with a gzip-encoded response and decompression disabled.